The world-entry handler that creates agents (users, monsters, stuff, NPCs, pets, servants, totems, magic debris) refers to the local user's world flyweight through the short name `Entity.User`. With the namespace and `using` cleanup going on across the protocol handlers, that short name no longer reliably resolves to the static entity holder in `Logic.Static`. This risks a build break or binding to the wrong symbol. Every agent type must keep getting the local user's world flyweight exactly as before, with a reference that is unambiguous wherever it appears.

Right now each branch of the agent-type switch builds the concrete agent from the handle and reader. It then assigns `agent.Property.World.Flyweight` from `Entity.User.Property.World.Flyweight`. The comment says every agent type shares the local user's world flyweight, so the user's world has to be open before agents enter. The bare `Entity` depends on whatever `using` directives and enclosing namespaces are in scope, probably a `using Logic.Static;` at the top of this file. Sibling handlers are being reworked at the same time. Their `using Logic.Static;` and `using Logic.NEvent.Static;` lines are being replaced, for example by `using static Logic.NEvent.Static;`, and references like `Static.Entity` and `NEvent.Static` are being spelled out from `Logic`. Once those directives shift, short names such as `Static` or `Entity` can bind to the wrong symbol or become ambiguous. This file would then break or silently mean something else.

I will write `Logic.Static.Entity.User.Property.World.Flyweight` in full in every branch, which matches how the other handlers are being updated. A namespace alias or keeping a `using` would also work. But the full path leaves no room for lookup surprises, and one consistent spelling across the protocol handlers is easier to grep and review than per-file aliases. The user branch still calls `Suit.SyncTree` afterwards, and nothing about construction or ordering changes. This is a name-resolution fix only, so runtime behaviour should be identical.

I still need to check whether this file's `using` block has directives that become unused or conflicting, and whether other references in it, such as `Suit` or the agent types, have the same exposure. A plain compile is the main check. Beyond that, a test should pin down that every agent kind handled here ends up holding the same flyweight instance as `Logic.Static.Entity.User.Property.World.Flyweight`, and that user-shaped agents still get their suit tree synced.